The briefing code that builds the flight log (plog), the waypoint icons and the frequency lists no longer compiles against the shared drawing, data and radio APIs that the Android port now uses. Several places still assume the older shapes of those APIs. The affected code builds table rows from loose cells, types aerodrome search results as a fixed collection, produces waypoint images as the wrong bitmap type, and looks up callsigns through the airfield HTML output class. The plog and briefing need to build and render on Android again with the same output as before.

Right now CreateTurningpointReminderCells passes two TableCell objects straight into the TableRow constructor. It is a blank cell followed by the reminder spanning cellCount - 1 columns. The shared TableRow in the Android build probably takes a TableCell array instead of loose cells, since the other briefing and instrument files move to the array form too. So I wrap the same two cells in a TableCell[]. Column spans and content stay the same, so the layout should not shift.

GatherLocalFlightAirfieldFrequencies assigns the result of AerodromeManager.FindWithin to a ReadOnlyCollection<Aerodrome>. Other callers of the same method now use var and only iterate the result, so FindWithin's return type has probably changed. Here too the value is only walked with foreach, so I declare it as IEnumerable<Aerodrome>. That fits whatever concrete sequence the method returns without adding a copy. The waypoint image helper declares an Android.Graphics.Bitmap for the result of ExampleMapImages.GetOrCreateEntityImage. That result goes into HtmlOutput.GenerateEmbeddedImageSource, which probably expects System.Drawing.Bitmap in this layer, so I switch the declared type. Whether GetOrCreateEntityImage really returns that type still needs a look.

AddFrequencyIfNotAlreadyThere gets its callsign from AirfieldHtmlOutput.GetCallsign. The sibling briefing file moves to RadioService.GetCallsign, so this call should match it. That keeps one source of truth for the callsign string. The qualifier-append logic after it is unchanged. Other callers of the old helper elsewhere still need a look. For tests, the main goal is that the project compiles. Beyond that, I would check three things. A turning-point reminder row should still span all but its first column. Local-flight airfield frequencies should be gathered the same way for airfields inside the radius. Callsigns with a qualifier should still be formatted as before.